In the `update` methods of the third-party concept services, the mapped entity sits in a local named `TasaOCuota`. That name belongs to a tax-rate concept and has nothing to do with the object. It misleads readers and should be renamed to describe what it holds, with no change in behavior.

Two methods, `update(PorCuentaTerceroModel)` in ConceptoPorCuentaTerceroService and `update(PorCuentaTerceroTrasladadoModel)`, call `MapingModelToEntities()` on the incoming model. They store the result in a local called `TasaOCuota` and pass it to the repository's `update`. The name is probably left over from code copied from a tax-rate service. It suggests the wrong type to anyone reading or debugging. I am renaming it to `entidad`, which names it for what it is. That keeps this file in line with the same cleanup in other services, such as the payment service's `practica` becoming `entidad`.

This is a purely local rename. Both locals are declared with `var` and used exactly once on the next line, so nothing outside each method is touched. I am not renaming to a type-specific name, because the generic `entidad` matches the payment service. Behavior stays identical, so there is no new test to write. Existing tests for these `update` paths should still pass unchanged, and the build compiling cleanly is the main check.